The loading screen's rounded panels (the backdrop glow, the progress track and its fill) still pass their corner rounding to UiFactory.Panel under the old argument name, while the rebuilt factory now takes it as `radius`. Other screens are moving the same way. The screen should build against the current factory and keep the same rounding values, so every screen states panel rounding the same way.

UiFactory is being rebuilt as one shared place for canvases, rounded panels and layout helpers. Its callers disagree on what to call the rounding argument. This screen passes `cornerRadius:` for the glow (0.08f) and for the progress bar background and fill (6f each). The settings screen passes `bevel:`. With one Panel signature, only one named argument can bind, so probably both of these stop compiling. I am settling on `radius` everywhere and keeping each value as it is. Those values feed the sliced Rounded sprite, and the factory notes that a sliced Image scales its corners by 1 / pixelsPerUnitMultiplier. So changing a number would change what the panel looks like, and that is outside this change. For the same reason I am not adding an overload that keeps the old names.

In this file only the argument name changes. Colours, `raycast: true` and the fill's anchor setup stay the same. The same rename applies to the settings screen's Card, Slider and Handle. There the `height:` argument to FitContent also becomes `fitHeight:`. Other callers of Panel or FitContent that use the old names still need a look. A compile of the UI assembly is the main check. After that, a visual check that the glow corners still sit off screen and that the progress bar still widens from zero width.